The report row comparer in AdmReportHelper no longer compiles, because the `Values` of a property fetched by column name is now typed more loosely than an object array. Sorting report rows by a column must keep working, ordering by each row's first value as before.

The comparer checks whether each row contains the column with `ContainsProperty`, then takes `GetPropertyByName(columnId).Values` into an `object?[]`. If the array is not null or empty, it uses the first element as that row's sort value, since multi-valued columns are ordered by their first value only. `Values` on the property type probably no longer returns `object?[]` directly, perhaps some wider collection or array type, so the assignment fails to compile in both the x branch and the y branch.

The smallest fix is an explicit cast to `object?[]` at both call sites. That keeps the `IsNullOrEmpty` check and the `values[0]` indexing unchanged. I could instead rework the comparer to work on whatever `Values` now returns, but the ordering logic is fine as it stands. The cast is sound only if the runtime object really is an `object?[]`, and I still need to confirm that for every property type. A test should sort rows that have multi-valued and missing columns and check the result follows the first value.